Several network and configuration behaviours in this library have no coverage, and some tests leak state. A sender address ending in "/" should still deliver the container intact. WebRequester.getInfo should work when called several times in a row on the same address, not only once. When the server rejects the login during a packet send, the log should record the server's answer and nothing should be uploaded. The certificate test also changes XDG_CONFIG_HOME and never puts it back, which can affect later tests in the same process.

The container sender builds its posting address by joining Url, a slash, the type ("Mail" or "Inbox") and "/PostMessage". Today nothing checks what happens when Url itself ends in a slash. That would produce a double slash in the path, which the server may not route the way it should. The sender is being changed to trim a trailing slash from Url first. In the upload test I want a second container, "FNS_1s.zip", sent through a sender whose Url is the test server address plus "/". It has to come back as "Контейнер принят полностью", and the stored bytes must match the source file. I check the bytes, not just the response, so a half-written upload cannot pass.

WebRequester.getInfo reads the response body and returns it without closing the HttpWebResponse. A single call works, so the existing test misses the problem. Repeated calls to the same host probably tie up pooled connections until one of them hangs or times out. The helper is getting an explicit Close after reading. Calling getInfo three times in a loop in the test exercises that path. I could have used a using block, but closing right after ReadToEnd is the smallest change, and the test does not care which form is used.

The rejected-login packet test currently only waits for the "Закончен процесс отправки" modal and then checks that the source file is still in place. That does not show why the send stopped, or that nothing reached the server. I want to capture the log, so I point RtfLogger.rtf at a fresh RichTextBox with its handle created. The control probably needs a handle before the logger can append to it from the sending side. After the wait I assert that the text contains "ответ: Неверная учетная запись или пароль". RtfLogger.rtf is a shared static, so it is reset to null in a finally block to keep later tests from writing into a dead control. Outside that block I also assert that the server's upload directory is empty. The source file must still exist, so a rejected packet is neither sent nor lost.

The certificate test sets XDG_CONFIG_HOME to its own temporary config directory and leaves it there. Any later test that opens a certificate store in the same process would then read that directory, which may already have been deleted. I save the old value before setting it and restore it in a finally block around the certmgr imports and the assertions. Even if an assertion fails, the variable is put back.

I am also dropping the assertion that the LocalMachine AddressBook store is empty. The temporary config directory redirects the CurrentUser stores. Whether the machine-level store is empty probably depends on the host running the tests rather than on this code. The CurrentUser checks stay: one certificate with a private key for "Иванов Иван Иванович", one in My, and one "Петров" entry in AddressBook.

Other test files are changing in the same spirit: the file-name parser's Taxcode2 without an extension, compiler error cases, and logger directory isolation. None of them need anything from this file. Everything here stays inside the existing test fixture, using the same Container, Sender and PacketSender helpers and the same store directory.